The comment above the XP increment in DRIVER_XP says PLAYER_LEVEL is 0 on a first run and that the division yields a float instead of throwing. That misleads anyone reading the XP formula. The comment should state the real starting level.

Every 60th frame, when speed is over 60, rpm is over 2200 and XP_FLOAT is below 100, the code adds Time.deltaTime / PLAYER_LEVEL to XP_FLOAT. The note above that line says PLAYER_LEVEL is 0 on a first run. That tells a reader division by zero is expected and harmless. If it were true, XP_FLOAT would jump to a non-finite value, and the surrounding logic would be meaningless. My understanding is that the menu writes PLAYER_LEVEL as 1 on first launch, so the divisor starts at 1. I want to confirm that write path before relying on it.

I am only rewriting the comment, because the arithmetic itself is fine once the level starts at 1. Adding a guard for zero here would imply the zero case is real and would hide a broken first-launch write. A useful check is a fresh-install run: assert that PLAYER_LEVEL reads 1 before any XP accrues, and that XP_FLOAT stays finite after the first increment.